Each test class keeps its own helper for checking whether a child in the built scene is active, and the path lookup is copied again in other places. Menu, pay, upgrade and list tests each use a slightly different signature. These copies drift apart and make the tests harder to read. I want one shared way for all the tests to look up a slash-separated path and check whether it is active.

Right now PayTests has a private On(Transform, a, b) that does Find(a) and then Find(b). MenuTests has a static On(Transform, p) where a null path means the transform itself. UpgradeTests folds ui over path segments. ListTests declares a TreeQuery class with F/On/Items/Cols, and Scene.Read walks the path by hand. That gives five versions of the same walk. The PayTests version can only go two levels deep, and it splits the path into two arguments. I will move TreeQuery next to Scene so that every test class can use it. I will rename F to At so the name says what it does, and give On an optional path so that a bare transform.On() covers the MenuTests case.

In PayTests I drop the local On and write ui.On("btn_back") and x.On("exp/change"). The paths then read the same way as the strings already passed to Read. Read itself becomes a call to At. ListTests keeps its Info helper but calls At instead of F. UpgradeTests can keep its own one-argument On as a thin wrapper over ui.On, because its Shown helper relies on it. At uses ?. so a missing segment gives null instead of throwing. Info depends on that null check. The existing assertions stay unchanged, and if they still pass, the helper behaves as before.